The close buttons on the gift panels Panel_LiPinWin and Panel_LiPinOver are not wired in the scene navigation table, so tapping close does nothing. Either panel then stays on screen and the player is stuck. Both buttons should dismiss their own panel, as close buttons on other popups already do.

The Scenes class keeps a string array of navigation rules of the form "Panel/Path/Button > Target". A leading minus on the target, as in "Panel_LightShangXian/ButtonClose > -Panel_LightShangXian", appears to mean "hide this panel", and an unprefixed target probably means "show it". Every other popup's ButtonClose has a rule like that. Panel_LiPinWin and Panel_LiPinOver have none, so their close buttons probably do nothing when pressed.

The fix is to add a rule for each, "Panel_LiPinWin/ButtonClose > -Panel_LiPinWin" and "Panel_LiPinOver/ButtonClose > -Panel_LiPinOver", at the end of the list. I'm not adding a second rule that opens another panel afterward, as Panel_Prop's ButtonBack does, because nothing says the gift panels should lead anywhere. I still need to check that the button paths match the real hierarchy names. A test should press each close button and confirm that its panel is hidden and no other panel is opened.